When the booking service is unreachable or refuses the request, opening a booking crashes. The error reply gets parsed as XML and fails. Other screens already show a friendly alert instead. Room rates can also be misread, or fail to parse, on phones set to a locale that uses a comma as the decimal separator. Booking details should report connection errors cleanly and read rates correctly in every locale.

The booking view model fetches the booking through Igemsdata.Booking(resID) inside Task.Run. It passes the string straight to XmlDocument.LoadXml. The service returns plain "connerror", "servererror" or "unauthorised" on failure, so LoadXml throws and the method never gets to the BookingDetails nodes. Other fetches already check for those three strings and show CommonCode.ConnError in an alert. I'll use the same check here so the behaviour is consistent, and return early rather than try to parse. That return means the booking item is probably never filled in. The page's invoice and email handlers dereference Item, so they need null-conditional access, and I'll make that change alongside this one.

The rate problem is a culture issue. Convert.ToDecimal(text) parses with the current culture, but the service sends invariant decimals like "95.50". A comma-decimal culture would then misread the value or throw. Passing CultureInfo.InvariantCulture fixes the parse. The ToString("N2") display stays in the current culture, which is what the user should see. A missing Rate node still gives null, and Convert.ToDecimal still turns that into 0. The same parse appears in the booking page and the new-booking rate picker, so those get the invariant culture too. Tests should cover each error string producing the alert without an exception, and "95.50" parsing to 95.50 under a culture such as de-DE.